Clicking the add-torrent button throws away whatever I typed or pasted into the magnet box and replaces it with the clipboard contents. The clipboard is then submitted instead of my link. A link I have entered should be the one that gets added. The clipboard should only fill in when the box is empty.

Today AddTorrentButton_Click always sets MagnetInput.Text from Ui.ReadClipboardTextAsync(), falling back to an empty string. It then passes that text to ViewModel.AddMagnetAsync. Anything the user typed is overwritten before submission, so the button ignores the text box entirely. The comment above it even describes this as intended, and that comment is the thing to correct. I'd rather not drop the clipboard fallback. It is the convenient path when the box is empty.

So I guard the clipboard read with string.IsNullOrWhiteSpace on the current text. That way a box holding only spaces still counts as empty and gets the clipboard. If the clipboard is empty or not text, the box becomes an empty string and is still submitted, the same as now. Typed text goes through untouched, without trimming. I also update the comment. A test should pin down two things: typed text survives the click and is what AddMagnetAsync receives, and an empty or whitespace-only box still takes the clipboard.